The cursor loading and teardown code in the SX2000Ptn form/control is hard to read. It uses vague temporaries like `val`, `val2`, `num`, `num2`, `num3` and a reused `obj` local, and each cursor takes several lines of shuffling. Please tidy it so each cursor's load and disposal reads as a single plain step. Behaviour must not change. Cursors 101, 102 and 103 still come from the assembly's first module, and a failed load still throws. Disposal must still capture each handle before `Dispose` and then call `DestroyCursor` on it. This is part of a wider readability cleanup across the pattern editor.

Right now the constructor gets the instance handle of the assembly's first module into `val`. It then calls `Module1.LoadCursorW` three times, with resource IDs 101, 102 and 103. Each time it stores the raw `void*` in a numbered local, wraps it in `val2` as an `IntPtr`, and builds a `Cursor` from that for `m_RightArrow`, `m_DownArrow` and `m_Cross`. Afterwards it checks whether any handle is `IntPtr.Zero` and, if so, throws `ExternalException("LoadCursorW")`. The cleanup path reads each handle and copies the field into a shared `obj` local. It calls `obj?.Dispose()` and then `DestroyCursor` on the saved handle. None of these temporaries carry meaning. They are just noise.

I plan to rename `val` to `hInstance` and fold each load into one expression: `new Cursor(new IntPtr(Module1.LoadCursorW(hInstance.ToInt32(), id)))`. The call order and the IDs stay exactly the same. The zero-handle check is left untouched. In teardown I drop `obj` and call `m_RightArrow?.Dispose()` and the same for the other two fields directly. The order must not move: the handle is read first, then `Dispose`, then `DestroyCursor`, because the comment says disposal clears the handle. I could also wrap the load or destroy steps in a helper. I'm not doing that, because the `unsafe` blocks and the `ToInt32` conversions are odd enough that I want each call to stay visibly local. The null-conditional on dispose is odd too, since `.Handle` has already been read on the line before. I keep it as it is so this stays a purely cosmetic change.

The other file in this pass gets the same treatment: loop simplification, removal of redundant casts, and a rename of `Validating` to `ConfirmIfInvalid`. Callers of that method will probably need a look. A test or manual check should confirm that all three cursors still load and still show as before, and that closing the form destroys them without an exception.